Some local buffer names in the disk tools read badly. In the random 4 kB I/O test, the buffer that gets filled with random bytes is called "eins". In the surface scan, the single-sector buffer used for re-checking is called "prober". Neither name says what the buffer holds. The wanted outcome is the same behaviour with names that describe each buffer's contents, so the code is easier to read and review.

In the random-access test, a 4096-byte aligned block is filled once with Random.Shared.NextBytes. Its memory is then used for both fs.Write and fs.ReadExactly at random sector offsets, and it sits in a local called "eins". That name reads like the number one and hides that the block holds random data, so I'm calling it "zufallsBlock". In the scan routine, "einzeln" is an aligned buffer of one sector, and its Memory goes into "prober", which RandomAccess.Read fills when a sector is re-checked after a failed or slow chunk. "einzelSektor" says that directly and fits the comment next to the allocation.

This is a pure rename. I keep the owning Ausgerichtet variables "klein" and "einzeln" as they are. I don't add helpers or restructure anything, because the buffer sizes, offsets and read/write order all stay the same. Every use must be updated together so nothing still refers to an old name. The compiler will catch any I miss, since both are method locals. The same cleanup also touches the engine's overwrite buffer, "beutel", which becomes "musterPuffer". No new tests are needed. The existing disk-test and scan paths should still build and behave the same, and a quick run of the random I/O test and the scan probably confirms nothing shifted.